The message box has four defects in the adventure scenes. Characters in the centre and right slots use the left character's vertical position instead of their own. When the centre or right character speaks, it is brightened but is not drawn in front of the others. Passing a starting page to the text view has no effect, because every row still opens on its first page. Registering a target object and function for the end-of-text event does nothing, because that function is never called. All four should behave as the parameters and data describe, so scenes lay out, layer, resume and notify correctly.

I am starting with positioning. The x indices for left, centre and right each come from their own column in C_CharaData. All three y indices, however, are computed as Index_PositionLeft + 1, and the comment says this outright. As a result, centre and right characters always take the y value from the left slot's data. The obvious fix is to make each y index the column after its own x column: Index_PositionCentral + 1 and Index_PositionRight + 1. That matches how the left slot already works, so I prefer it to adding new y index fields to the character data.

The speaker highlighting has a similar gap. The code picks a SortingLayer value for every slot. For centre it is 3 when speaking and 2 otherwise. For right it is 3 when speaking and 1 otherwise. The comment admits that only the left slot writes this value to tk2d_SpGroup, so centre and right get the brightness change but keep whatever sorting they had before. I will assign the computed value to the centre and right sprite groups in the same way, just before the brightness line. The value is already computed in those branches, so this adds no new decision logic. The comment describing the left-only behaviour also needs updating.

Resuming from a page is broken because of the order of operations. The m_TextArrayIndex argument is written into TextArrayIndex before Init_TextData runs. The existing comment notes that Init_TextData resets the index to 0 in either case, so the caller's page is discarded. Swapping the order on its own is not enough, because Init_TextData has probably already shown page 0 by the time I change the index. I will set TextArrayIndex after Init_TextData and then call Set_TextData so the requested page is actually displayed. This belongs inside the existing try block so it stays covered by the IndexOutOfRangeException handler. With -1, the row stays on the first page as Init_TextData leaves it. A page beyond the row's length would go through Set_TextData, and I still need to check how that method handles an out-of-range index.

The end-of-text event is the last defect. SendMessage_Event only calls Vi_SendMessage_Event, so the goTarget and stFunctionName set through Set_SendMessage are stored but never used. I will call goTarget.SendMessage(stFunctionName) when goTarget is not null, and then keep the virtual hook call after it. The null check is what lets Set_SendMessage_Init act as an off switch, assuming it clears goTarget. I should confirm that before relying on it.

I do not expect other production code to need changes. The callers of the page argument and Set_SendMessage already pass the values they intend, and the CSV columns already follow the x-then-y layout for every slot. The comments that currently document the wrong behaviour do need rewriting so they do not contradict the code.

The tests should check each fix directly. In a scene with a centre speaker, the centre character's local y should match its own data, and its sprite's sorting should be 3. After advancing to the right speaker, the right character should have its own y and sorting 3, and the centre character should drop to 2. Starting a row with page 1 should show the second page's text. A receiver registered with Set_SendMessage should be called once when the text ends by skipping. After Set_SendMessage_Init, skipping again should not call it a second time.